When a 3D model is hidden between battles, the next battle's loading step cannot find its animator, so the model's animation breaks. Hiding a model should only stop it from being drawn, leaving the object running so later battle loads can still locate and drive it.

Right now g3d_del_req hides a model by calling SetActive(false) on the whole GameObject. An inactive object and its children drop out of the scene's active hierarchy, so the next battle's load probably fails to find the animator it expects. The add path, the request that shows the object, calls SetActive(true) and optionally assigns the layer, but it never touches individual renderers. I want hiding to mean "not drawn" and nothing more. So g3d_del_req will walk GetComponentsInChildren<Renderer>(true) and set enabled to false, leaving the object active. The true argument matters because some children may themselves be inactive and still need their renderers reset.

The add path has to mirror this. Otherwise a model hidden by the delete request stays invisible when it is shown again. After SetActive(true) it will re-enable every child renderer. One side effect is that a renderer deliberately disabled beforehand gets turned back on. That is worth a look in the callers, along with any code that checks activeSelf to decide whether a model is hidden. A test should hide a model, confirm it stays active and its animator can be found by the next load, then show it and confirm every renderer draws again.